The storage form sends iSMS message deletions to the main form from two places, and each place builds the same UUID string joined with character code 1 by hand. If the format changes, both copies have to be kept in sync. The request should be built in one place, so the two delete paths always send FrmMain the same thing.

Right now, when currentStorageType is iSMS, two code paths call m_mainFrm.RequestIsmsDelete with the same long expression. One is the handler working from selectedRowHandles and the grid view. The other is the switch over wlist. Both pull the "datFileName" field from each DataRow, join the values with (char)1, and pass "FrmStorage" as the source. The selected-rows path first maps handles through view.GetDataRow and drops nulls. The only comment describing the string format sits next to the second copy. The duplication is the whole problem: the separator, the field name and the source tag are all repeated, and it is easy to change one copy and miss the other.

I'll add a small private helper that takes an IEnumerable<DataRow> and forwards to m_mainFrm.RequestIsmsDelete with the joined string. The format comment moves onto the helper. The comment at the call site keeps only the note that this form does not reload and waits for the storage update event. I'm not changing FrmMain's signature to take a collection, because that would spread beyond this form. The null filtering has to stay on the selected-rows side before the helper is called. The wlist path never filtered, so I'll leave that as it is. A test should check that both paths produce the same joined string and source, and that an empty selection still produces an empty string.